The member-related interop interfaces in EvmeVio now declare a set of read-only and read/write properties: name, data type, member type, value, source field, data source, description, full name, owning section, and the required, hidden, RTF, max-length, output-format, edit, view and default-value flags. They also declare a SubSection call. The COM wrapper class in the RalleRix namespace, which already exposes CopyValue, does not declare these. It therefore no longer satisfies its interfaces, and callers cannot reach these values through the class. Bring the class in line so it builds again and exposes the full member surface.

The wrapper class in RalleRix exposes CopyValue, which takes an EvmeVio.IValue source. It is an extern method marked with MethodImpl InternalCall, so its body comes from the runtime's COM binding and not from managed code. The class has no declarations for the descriptive members of a field. These include Name, DataType, MemberType, SourceField, DataSource, Description, FullName, Section, Required, Hidden, IsRTF, MaxLen, OutputFormat, AllowView, AllowEdit and the default-value pair. The value-side accessors CurrentValue, IsNull and FormattedValue are also missing.

The need comes from the interface side. In EvmeVio, the member interface that has Refresh now declares those properties. It also declares a SubSection method that takes an AutoLoad flag defaulting to true. This class probably implements that interface, and perhaps also the value interface, given CopyValue and the value accessors. Without matching public members, the build breaks. The same kind of surface is being added in parallel to a sibling class in EvmeVio and to a section-like class elsewhere, so this class has to catch up.

I'll follow the form CopyValue already uses. Each member is a public virtual extern, and its accessor is marked InternalCall. Members stay public and implicitly implemented, so callers using the class type directly also see them. Explicit interface implementations would hide them. Managed bodies would contradict the rest of the class, whose calls all go through the runtime. I'll match the sibling EvmeVio class's declarations exactly so the two wrappers stay consistent. That includes fully qualifying EvmeVio types with the global prefix.

Getters and setters must line up with the interfaces. Most members are get-only. HasDefault and DefaultValue are get/set, as the interface declares. I'll also give CurrentValue a getter and a setter, since writing the current value is part of the value contract. That still needs a look against the value interface. MaxLen is an int, and DataType and MemberType use the EvmeVio enums. SubSection keeps AutoLoad defaulting to true, matching the interface's DefaultParameterValue. The interface adds MarshalAs BStr and Interface on several return values. I'm not repeating those on the class, just as the sibling class doesn't. Whether the class-level declarations need them for correct marshaling is worth checking.

Other implementers of the same interfaces need the same treatment. That includes anything implementing the members collection, which now has an indexer taking a VARIANT position or name, plus Section and MemberFromSourceField. It also includes the section interface, with Name, Area, DataSet, Members, Permissions, Description, RelationMember, Details, Indexes, Parent and SubSection. I need to sweep the project for classes implementing these and confirm each one declares the full set. Otherwise the build will just fail at the next one.

For testing, the first bar is that the project compiles. Beyond that, a reflection check on this class should confirm several things. Each interface member should map to a public virtual property or method here. The getters and setters, and their InternalCall flags, should match the declarations. SubSection's AutoLoad parameter should report a default of true. If a COM server is available, a smoke test could read Name and DataType from a live member. It should also round-trip DefaultValue through its setter.